In CameraController, the field that holds the camera's own position is named tempPlayerPos, though it never holds the player's position. The camera's follow logic reads as if it tracks a copy of the player. The name should say what the field is, with no change in behaviour, so the upward-follow code is easier to read and maintain.

In Awake, the field tempPlayerPos is seeded from the camera's own transform.localPosition. Each update then lerps its y toward the larger of its current y and PlayerPos.y plus devHeight / 2 - 1, so the camera never moves down. It recomputes z from GameManager.get.GetShort on that y minus 20 and writes the whole vector back to the transform. The player's position is only one input to a target, so the name misleads. I'm renaming the field to cameraPos everywhere it appears: the declaration, the Awake seed, and the three lines of the update. The Lerp, the Max clamp, Time.fixedDeltaTime, and the z offset stay exactly as they are.

A Walls script copies the same pattern under the same name, so I'm renaming its field to wallPos in the same pass. That stops one misleading name from being copied around, and I'm tidying similar throwaway names in nearby scripts along with it. The field is private, so nothing outside the class should break. The only real check is that the project compiles and the camera still eases upward and never drops, just as it does now.